The TCP server code in EFTConnectV3 stores the current managed thread ID in a local called `thread`. That reads like a Thread object, and it breaks the Hungarian-style naming used elsewhere in the class (m_iPort, m_bRunning, m_ListenThread). Both the start routine and the listen loop pass this value into TCPServerEventArgs for status and connect events. The local should be renamed so its type and meaning are obvious at a glance. Behaviour stays exactly the same. This is part of a wider cleanup of unclear local names across the project.

The start routine reads System.Threading.Thread.CurrentThread.ManagedThreadId into an int named `thread`. It then passes that value as the first argument of TCPServerEventArgs in three Status events: "Cannot Start Server", "Listen Thread Start Failed: " plus the exception message, and "Server Started On Port: ". The listen method does the same with Thread.CurrentThread.ManagedThreadId for its OnConnect "Connected" event. The name `thread` suggests a Thread instance, and it sits awkwardly next to m_ListenThread, which really is one. The rest of the class uses type prefixes, so I'm renaming the local to iThreadID in both methods.

I'm not adding a field or a helper for the ID. Each method captures the ID of the thread it runs on, and that may differ between the start routine and the listen thread. Each read has to stay local to its own method. The rename touches only these two locals and their uses. The Status or OnConnect call, the message strings, the error flag and m_iPort or client.PortNo stay as they are in every case. I still need to search the rest of the method bodies for any other use of `thread` that I might miss, because a leftover reference would fail to compile. Any local already named iThreadID in the same scope would clash, so that needs a check too.

Other files get the same treatment: iPort0, amountString, withBlock and part1/part2 become descriptive names there, with no logic change. No behaviour changes, so a test only needs to confirm that the Status and OnConnect handlers still receive the calling thread's ManagedThreadId and the same message text as before.